The developer menu's "unlock all minigames" action and the developer-console toggle both use hand-typed string literals. The unlock list spells out every minigame ID ("1x1", "copyright", "poster" and so on). The console preference key "DEVELOPER_CONSOLE" is written out four separate times. If a minigame's ID is renamed, or one of these copies is mistyped, nothing warns us. The unlock button then quietly fails to unlock that minigame, or the console toggle stops matching what startup checks. I want these values to come from a single authoritative place, so the menu stays correct when IDs change.

Right now UnlockAllMinigames calls SaveGame.UnlockMinigame eight times with raw strings: "1x1", "copyright", "poster", "email", "filmscript", "buraksarticle", "memory" and "fakenewschat". Those strings only work if they exactly match whatever each minigame uses when it checks or records its unlock. Because they are duplicated, a rename on the minigame side silently breaks this debug action. The console has the same problem. Awake and ToggleConsole each call PlayerPrefs.HasKey, DeleteKey or SetString with the literal "DEVELOPER_CONSOLE". Any drift between those copies would make startup and the toggle disagree about whether the console is on.

For the minigames, I am pointing the menu at ID constants owned by the minigame classes in Talrafen.Minigame: Minigame1x1.ID, MinigameCopyright.ID, MinigamePoster.ID, MinigameEMail.ID, MinigameFilmScript.ID, MinigameBuraksArticle.ID, MinigameMemory.ID and MinigameFakeNews.ID. That needs a using for the namespace. Those classes probably need to declare the constants, and the rest of the code that uses these literals should switch to them too. That is worth a search. I keep the explicit list rather than enumerating minigames by reflection or through a registry. A plain list is obvious and cheap, and a registry would be new machinery for a debug button. One detail to check: the fake news minigame currently uses "fakenewschat". MinigameFakeNews.ID must keep that exact value, or existing save data stops recognising it. The same applies to every other constant.

For the console, a single DEVELOPER_CONSOLE_PREF constant on this class replaces the four literals. Its value must stay "DEVELOPER_CONSOLE", so players who already have the key set still get the console on launch. The behaviour is otherwise unchanged: only the key's presence matters, and the stored empty string is never read.

A test should check two things. First, each minigame ID constant equals its previous string. Second, after UnlockAllMinigames, SaveGame reports all eight as unlocked.